The list-building loops in the invites, rewards and avatar views use opaque local names such as `itemi` and `ai` for each instantiated row or avatar item. These should read clearly so the code is easier to follow and maintain, with no change in behaviour.

In MyInvitesView, the loop over the SFS array instantiates `itemPref` at the container's position and rotation, parents it, copies the container's x/y scale, activates it, and fills its "Text" child with PLAYER_NAME, or USER_NAME when the trimmed name is blank. The local holding that instance is called `itemi`. That reads like a typo of `item`, which in the same scope is the ISFSObject, so a reader can easily mix up the data and the GameObject. I'm renaming it `row`, since that is what it is in the list. A longer name like `inviteRowObject` would be more noise than help in a short loop.

MyRewardsView has the same pattern and the same `itemi`, so I'm applying the same rename there for consistency. In AvatarView, `ai` becomes `avatar`. I'm leaving its `"ai.url="` debug string alone because it is only log text. This is a pure rename of locals, with no field, prefab path or child name touched, so no new test is needed. The existing list-population behaviour should simply stay the same, and a compile check is the main thing to verify.